The project's root namespace is now الماس, and the shared module holding the database connections is referenced as الماس.clsGeneralModule elsewhere in the project. The customer form strMoshtaris still refers to clsGeneralModule without a namespace for its DBYear and DBBase connections, which may no longer resolve reliably after the rename. Every reference in this form should point unambiguously at the project's module, so the form builds and keeps using the same year and base connections for its duplicate checks, supplementary-record insert, phone-book entries, group lookups and account lookups.

Right now strMoshtaris builds every SqlCommand against clsGeneralModule.DBYear or clsGeneralModule.DBBase with no qualifier. That covers Show_PM, which counts matching M_Code and then M_name rows in Moshtari, and serch_MoshtatiTakmili, which reads MoshtariTkmili by M_CodeM and inserts a row if none exists. It also covers the Phone insert and the fallback Update in the Catch block, both on DBBase, the two GorohM lookups by GM_Code, and the three Onvan lookups that build the account code level by level from txtCodeK, txtCodeM and txtCodeT.

Other forms in the project, such as dlgEmpMarkz, are moving from midevio.clsGeneralModule and midevio.dlgAccMenuAcc to الماس.clsGeneralModule and الماس.dlgAccMenuAcc. rptfrmStrAsnadAnbar and rptfrmStrSoodFactor are getting the same explicit prefix where they used the bare name. So the root namespace is الماس, and the project is settling on fully qualified references to the shared module. The bare name in this form depends on how the compiler resolves clsGeneralModule from inside this class. That is probably fine today, but it is fragile if another type with the same name can be seen through imports, or if this partial class sits in a different namespace from the module. I have not confirmed which of these applies, and I should check whether this file builds as it stands. Either way, I want this form to match the convention the other files are adopting.

I considered adding an Imports line at the top of the file, or a namespace alias, instead of touching each use. That would leave the bare name open to ambiguity if a same-named type is imported too, and it would differ from how the other forms are being handled. Writing الماس.clsGeneralModule at each use is wordier, but it removes any doubt about resolution and keeps the project consistent. There are only about a dozen uses here, so the cost is small.

This change should not alter behaviour. The SQL text, the parameter names and values, and the choice of DBYear versus DBBase for each command all stay as they are. The Phone commands keep going to DBBase and everything else keeps going to DBYear. Show_PM keeps its order: it checks the code first and the name second. serch_MoshtatiTakmili still closes its reader before running the insert on the same connection. I also need to qualify the connection assigned through Cmd.Connection in serch_MoshtatiTakmili, because it is a property assignment rather than a constructor argument and is easy to miss.

Beyond this file, I should search the rest of the project for any remaining bare clsGeneralModule or midevio-qualified references. That includes ProgramRegEdit, sysAccess, frmMain, KindVahed and MandeHesab, which other forms also use. A missed reference would surface as a build error or as a call bound to the wrong type. The other partial parts of strMoshtaris probably contain more uses and need the same treatment. Calls to Class_Library.Functions.SetCode stay as they are, since they belong to a separate library.

For verification, the main check is that the whole project compiles with no unresolved or ambiguous references. Beyond that, a test against a test database should confirm that Show_PM still flags a duplicate code and a duplicate name, and that serch_MoshtatiTakmili still inserts only when no supplementary row exists. It should also confirm that the phone insert and update land in the base database, and that entering group and account codes still fills in the right titles from GorohM and Onvan.